The popup list code uses misleading names. In PopupListItem.SetInfo, the country-code entry parameter is called strName, though it is a whole record and not a string. In the list-building and sizing code, the names goTask, ttInfo and locScr do not say what they hold. Readers have to trace types to follow the code. I want clearer names with no change in behaviour.

SetInfo takes a CfgDef.CFG_Countrycode and reads m_idx, m_strName and m_strCode from it. Calling that record strName makes the line "strName.m_strName" read like a string holding its own name, which is confusing. I'll rename it countryCode. The body stays the same: it stores the index, sets lbName when present, and sets lbCode to "+" followed by the code. The parameter name is not part of the call signature for positional callers. Named-argument callers would break, so any call using strName: needs a look. The UIPopupListUnity loop passes its argument positionally.

In the same effort, UIPopupListUnity's loop variables goTask and ttInfo become goItem and item, and locScr becomes rowHeight. I'll also drop the redundant "as GameObject" cast, since Instantiate on a GameObject already returns one. Nothing here should change runtime output, so existing behaviour checks are enough. A test could confirm that the label still reads "+" plus the code and that the index is kept.